Two docking layout bugs need fixing, and each needs a regression test. First, when a tab that sits before the currently shown tab is taken out of a tab strip, the strip should keep showing the same panel. Second, when the frame is made too short, the top and bottom docked panels should squeeze so that the free middle area sits exactly between them, with a slider's width on each side. Today neither of these holds.

In the frame layout code, the branch that runs when the leftover rectangle goes negative (rc.Bottom < rc.Top) calls Squeeze for the top dock and moves rc.Y by iLTChg. It then sets rc.Height to iRBChg − iLTChg outright, where it should add that difference to the current height. The width case adjusts the size the way it should, so this is the line to change to rc.Height +=. With the overwrite, m_rcLeftOver gets the wrong height, and the top and bottom panels no longer meet its edges. The squeeze only happens when the frame is too short, so a tall frame never shows the bug. In the test I set the height to 250, pump messages, and check that f.Output.Bottom is free.Top − SLIDER_WND_HW and that f.Tasks.Top is free.Bottom + SLIDER_WND_HW.

For the tab strip, my test docks Notes onto Tasks so that the strip holds three tabs and Notes is shown. Then it clears Browser's layout, which removes a tab ahead of Notes. The strip probably keeps the shown tab by index and does not adjust that index when an earlier tab is removed, which is why the wrong panel ends up shown. The test checks that two tabs remain, that Notes stays visible and Tasks stays hidden, and that the block's pfloatdockbar is still Notes.